When the chart form opens, its plot style selector should show Candlestick as the starting style, with the price-style choices in the list. Today the chosen starting style probably does not stick, so the selector and chart start on the wrong style.

In the form's initialization code, plotStyleBox gets PlotStyle set to Candlestick first and PlotStyleList set to StyleList.Price afterwards. My guess is that assigning PlotStyleList rebuilds the box's items and resets the current selection. That would throw away the Candlestick value set a line earlier. The fix is to assign PlotStyleList first and then PlotStyle, so the style is chosen from a list that is already filled. The rest of the setup stays the same: location, name, size, tab index, and the PlotStyleChanged handler wired after both values.

I could instead make the control keep its current style when the list changes. That touches shared control behaviour, though, and would need its own review. Fixing the order here is the narrow change. The open risk is that the designer may write these properties back in its own order on the next save, so I still need to check how the control's properties get serialized. A test should build the form and check that plotStyleBox.PlotStyle is Candlestick right after initialization.